The scripted player input can tap objects, type into inputs and show open windows, but it cannot drag one object onto another. Screens that depend on NGUI drag-and-drop, such as moving a card onto a slot, cannot be driven from a script. A command that drags an object and lets it go over a second object is needed, and its documentation should give the event sequence.

The command loop reads a line and finds the object named by the second word with GameObject.Find, falling back to Captioned. For "tap" it calls Tap, for "type" it fills a UIInput, and "show" lists windows. Any other verb is skipped by the continue branch, so "drag" has to join the allowed verbs there. If it does not, the line is dropped silently. The missing-object message covers the dragged object for free. I will reuse the same Find-or-Captioned lookup for the third word, the drop target.

A real NGUI drag sends OnDragStart to the dragged object, OnDrop with the dragged object as argument to the object under the pointer, and OnDragEnd back to the dragged object. I will send these three with UICamera.Notify. Simulating pointer movement through UICamera's raycasting would add a lot of machinery that no handler needs. If the target is missing, or no third word is given, the OnDrop notify gets a null target. That is probably a no-op in Notify, but I should check. The result would be a drag that ends over nothing, and the command would print no error. The header comment should document the new form. A test should check that a handler's OnDrop receives the dragged object and that both drag hooks fire.